The end-of-hand settlement panel shows the same exposed-kong (minggang) figure for all four seats. East, South, West and North each get one player's value. Each seat should show its own exposed-kong score, so players can see how the hand was settled and trust the totals.

In the settlement code of Main, the four "mg_" labels (mg_East, mg_South, mg_West, mg_North) all read minggang[0]. Each seat's label therefore shows the value for index 0, whoever sits there. The concealed-kong block right after it reads angang[gold_East] and so on, so it uses the gold_East/gold_South/gold_West/gold_North indices. Those probably map each compass seat to its slot in the arrays, relative to the dealer (ZhuangJiaIndex). The exposed-kong block looks like a copy-paste slip that never got those indices.

The fix is to index minggang with the same seat variables angang uses. That keeps both rows lined up on the same seat mapping, and I don't have to compute a mapping of my own. I should check that minggang has the same length and seat order as angang. A test should settle a hand where a kong is exposed. It should check that only the kong-maker's mg_ label carries that value and the other seats show their own.